The remote coverage server is being brought up as its own executable. It needs `help` and usage output, and its service commands need administrative rights. Its components can only be composed if the zone definitions cover its entry point and a dotCover product zone. Today they only cover the console runner and workspaces.

This file holds the marker interfaces, each tagged [ZoneDefinition]. Parts are activated against them. In the JetBrains.dotCover namespace there is only IConsoleRunnerEntryPointEnvZone, so the console runner is the only host with an entry-point environment zone. The new RemoteCoverageServer host, with its FileStorageService, TaskRunnersService and ErrorCode, probably needs a zone of its own. Without one its components could not be activated apart from the console runner's. I also need a product-level zone under JetBrains.dotCover.Resources to group shared product resources.

I am adding IRemoteCoverageServerEntryPointEnvZone next to the console runner zone. I am also adding a new JetBrains.dotCover.Resources namespace holding IDotCoverProductZone. Both are plain IZone interfaces. I am not reusing the console runner zone, because that would pull the runner's parts into the server. The server's zone activator and the parts that require these zones still need checking. The server tests pin down the behaviour. `help`, `h` and `HELP` print the usage and exit 0. A missing, repeated or unknown command exits 255 with the matching message. `install` run as an unprivileged user exits 254.